The sorter code carries small redundancies that add noise without changing behaviour. Examples are self-qualified calls and type names inside ChestSorter, and needless parentheses and ToString calls around string concatenation. They should be tidied so the code reads cleanly, with sorting results exactly as before.

Inside ChestSorter, SortInstant calls ChestSorter.Execute, and the room calculation declares its local as ChestSorter.Key. Both qualifiers name the enclosing class, so they resolve to the same members without them. Dropping them is purely cosmetic. I keep the static call form rather than restructuring anything, because the loop summing moved counts and returning the moved count together with plan.Tasks.Count is fine as it is.

Nearby cleanups belong with this. In the group-key builder, the cast of m_itemType to int already binds tighter than +, so the extra parentheses go. In NoRoomKey, concatenation already converts the instance ID to a string, so the ToString call goes. At the SortInstant call site, descriptions is already null when plan is false, so passing it directly matches the old conditional. None of this should change output. An existing sort or plan-mode test should give identical moved counts, trip counts and description lists, and the cache and no-room keys should produce the same strings.